Some toolbar dropdown buttons never open their context menu when clicked. This happens when the control is a ToggleButton or another button type that is not a plain Button. The shared click handler ignores them. Any clickable button with a ContextMenu should open it, anchored below the button, whatever its exact control type.

The shared click handler in this chart view, like DropMenuOpen_Click in the CryptoView code, casts the sender to Button and returns early if the cast fails or there is no ContextMenu. ToggleButton and RepeatButton derive from ButtonBase, not Button. If one of them is wired to this handler, the pattern match fails, and the click silently does nothing. The placement line also uses `sender as Button`, which would yield null for those controls. The fix is to widen both the check and the PlacementTarget cast to ButtonBase. I prefer that to adding separate checks per type or matching on FrameworkElement. ButtonBase still guarantees a clickable control with a ContextMenu, and the cast stays narrow.

The same handler logic is duplicated in the CryptoView class, so I change both together. Other similar handlers are probably worth a look. A test should click a ToggleButton that has a ContextMenu and assert that the menu opens with PlacementTarget set to that button and Placement set to Bottom. It should also confirm that a button with no menu is still ignored.